The `show` command in the test harness does not draw what the player sees. The character, flowers, fire-ball triggers and defend blocks never appear in it, and the camera seems to count for nothing. Because of this a test cannot read the screen to find a safe side and climb the stage the way a player would. `show` should list everything the camera frames, each with its name and position, so that a test can play a run from the screen alone.

Right now the scene builder gives the Flower and FireBallTrigger prefabs only an Obstacle component, and gives both DefendBlock prefabs only a DefendBlock. The Character object under Stage gets only Chararacter, and the Camera object gets only CamControl. Nothing there carries a SpriteRenderer, and the camera has no Camera component. `show` probably draws the renderers that a Camera frames, so these objects can't appear in it. For the platform it already works, because the platform gets a SpriteRenderer explicitly.

I'll add a small helper that puts a SpriteRenderer on a world object, with a blank sprite named after the object, and returns the object so it can wrap the existing Prefab and Obj calls inline. Using the object's own name as the sprite name lets the screen print entries like "Character: [Character] at (160, 120)" without any real art. I prefer this to repeating the Add<SpriteRenderer> line at each site. Because the renderer sits on the prefab, clones should inherit it, and they should show as "Flower(Clone)" and similar. For the camera, I add a Camera component first and then hang CamControl on that component's gameObject.

Other pieces have to move with this. CamControl's Reset needs to centre on half of Util.myReferenceWidth, and in a run it should sit exactly FOLLOW_OFFSET above the character rather than lerp toward it. Chararacter should update its position in Awake so that the first frame is already right. A test should pin down these behaviours: before a run, no platform is drawn at height 240. After StartRun the character shows at (160, 120). Platforms are visible on the rows ahead. Tapping toward a side with no hazard raises the level and moves the character to the matching position. Finally, waiting on level 5 ends in the continue popup.